Every network response handler decides success by comparing errcode with a bare -1. The magic number is scattered across many handlers and is easy to mistype or misread. I want one named definition of the success code, used by all handlers, so each check reads plainly and stays consistent.

The roulette handlers, for fetching the wheel and for the spin result, check `common.errcode == -1` before they create or update `RouletteData`. On any other code they leave the stored wheel and diamond count untouched. The same literal -1 appears in the handlers for mail, items, lottery, player name, formation, version, upgrade and others. The -1 is the server's success code, but nothing in the code says so except scattered comments. I am replacing each literal with `(int)NetErrorCode.Success`. The cast is needed because `errcode` is an int. I am not adding a helper method. That keeps every condition exactly as it reads today, including compound ones like the item-list check that also tests `res.data.Count != 0`.

Behaviour must not change. The enum member has to equal -1, and I should confirm that the enum exists and holds that value. The existing comment saying "Only errcode -1 counts as success" still holds. A test should feed errcode -1 and confirm that the roulette data updates, then feed another code and confirm that it stays unchanged.